A member's contract never runs down, so the renewal screen never comes up and the re-contract fee is never asked for. Each new boot day should take a day off the contract of every member in a team. At zero the game should ask for renewal, and hiring or renewing should start a fresh contract.

In this file the character setup sets contract_ to a literal 30 and nothing else touches it. So the value sits at 30 forever and the RECONTRACT form has no way to open. The plan is for WakeUp, which already runs once per boot day and pushes LOGIN_NEWS, to go through characters_. It will skip null entries and anyone whose GetGroup() is -1, take a day off with ClampMin so the count never goes below 0, and push a RECONTRACT form for each member who reaches zero. The renewal forms are pushed before the news form, so they probably show after the notices close.

Hiring, which sets the InTeam state, has to reset the contract too, or a returning member would carry a stale count. The 30 now appears in two places, so I'll name it CONTRACT_DAYS on Character and use that everywhere. A test should check that the count starts at 30 and drops to 29 after one simulated day. It should then set the count to 1 and confirm that renewal appears, charges GetReContractCost and sets the count back to 30.